The design assembly is supposed to report how the XamDataTree is used in the designer: once when its properties are first shown, once for each control dropped on the surface, and once per control type when a design-mode value is asked for. None of this is tested through the route the designer actually takes, which starts at the assembly's declared metadata provider. A provider could be missing, a report could repeat, or the host could get a changed value back, and nothing would catch it. I want tests that go through that route and check each report's count and contents.

The existing tests cover the sending side. They call `Utility.SendWebRequest` and wait on the log, and there are helpers that collect the reports actually sent. The designer never calls `Utility` directly, though. It reads the assembly's `ProvideMetadata` attribute, creates the named `IProvideAttributeTable`, and takes its `AttributeTable`. That table is built by `RegisterMetadata`. It calls `Utility.AddTelemetryAttributes` on XamDataTree and puts a `CategoryAttributeAnalytics` on each declared public instance property. Nothing tests this path end to end, so a broken attribute registration would still pass.

I want the tests to enter the same way the designer does. I read the `ProvideMetadataAttribute` off `typeof(Utility).Assembly` and create its provider type with `Activator.CreateInstance(type, true)`, because `RegisterMetadata` is internal. Creating `RegisterMetadata` by name would look simpler, but it would not catch a wrong or missing assembly attribute, and that is the failure I care about. I get features the same way: find the `FeatureAttribute` on XamDataTree whose provider type fits the base I want, `DefaultInitializer` or `DesignModeValueProvider`, and create that. This way the tests do not depend on the concrete class names, except in one assertion. That assertion pins down the feature list exactly: an initializer and then a design-mode value provider, in that order, and nothing else.

The category test has to cover the case of two tables. The designer may rebuild the table, and both copies must still show "XamDataTree" as the category of a property such as `ItemsSource`. Reading the category from both tables must still produce a single "Properties XamDataTree" report. The report belongs to the control, not to a table or a read. If `RegisterMetadata` adds a second category attribute to a property, `Single()` will catch it.

Creation is counted per instance. I call `InitializeDefaults` twice on the same model item and once on a new item, each time with a fresh `EditingContext`. That should give exactly two "Creating Control XamDataTree" reports. The repeat call on the same item is the edge case: re-initializing an item must not count as a new control. I build each model item around a new `XamDataTree` in a `ViewItem`. That is probably enough for the initializer to tell instances apart, but I need to check how it identifies them.

The design-mode value provider should ask only for `FrameworkElement.FlowDirection` in the WPF presentation XML namespace. I check the namespace, the type name and the property name, because a wrong identifier means the designer never calls it. `TranslatePropertyValue` must return the same object it was given, so that telemetry never changes what the designer shows. Two calls with different items must give one "DesignModeValue XamDataTree" report, since this one is counted per type and not per instance.

To compare the reports, I take the "What" field out of each report body with a regex and compare those lists in order. This is less brittle than matching whole JSON bodies, which contain other fields. `Received(n)` waits for the given number of reports and a short while more, so extra reports show up as a failed length check. The new usings bring in the design-framework namespaces and `System.ComponentModel` for `CategoryAttribute`. `Regex` needs `System.Text.RegularExpressions`, and I should check that it is already imported.